The RenderNode override in the XamDataTreeEx panel spells out full namespaces like System.Windows.Size and System.Double everywhere, which makes a short method hard to read. It should read like the rest of the code, with short type names and the C# double keyword, and behave exactly the same.

Right now RenderNode calls the base panel to get a size. If node.Control is set, it pins the control's Width to availableWidth unless that width is positive infinity. It then measures the control with that width and unbounded height and returns the control's DesiredSize. Otherwise it returns the base size. The logic is fine. The only problem is noise: each Size and Double is fully qualified, and System.Double is used where the double keyword is the usual C# form. I only want to change names, not behavior. The infinity check, the Measure call and the choice of return value all stay as they are.

The one real risk is name resolution. A bare Size has to resolve to System.Windows.Size. That needs a using for System.Windows in this file, and no other Size type, such as System.Drawing.Size or one from the XamDataTreeEx namespace, can be in scope. I still need to check the file's usings. I could keep one alias instead of qualifying every use, but a plain using is simpler. A compile check, plus the existing layout behavior where node height follows content at the given width, should show nothing moved.